The elbow arm table on the displacement tab (gridWY) shows the same five rows, numbered 1 to 5 with fixed mileages, displacements and arm lengths, whatever pipe is loaded. Engineers who read it for a real project get numbers that have nothing to do with their line. The table should list every node of the loaded pipe by name, with its mileage and the displacement the displacement job computes for that node. At real bends it should give the maximum arm length from the same parameters the elbow stress check uses, and "-" everywhere else. A regression test should prove it.

At present the routine that fills gridWY clears the grid, adds five rows and writes constants into them. Node names are "1" to "5", mileages run from 0.00 to 170.57, and only rows 2 and 4 carry an arm length. Nothing reads Calpipes, the nodes, the soil data or the base parameters, so the table cannot follow the pipe. It looks like placeholder output that was never wired to the calculation. The fix belongs in that routine, and the test has to prove that the table now depends on the input.

For the fill itself I want one row per node of each Calpipe. The mileage is the node's LC. The displacement comes from the same call the displacement job makes: models[...].GetDeltald on the segment that holds the node, with the length measured from that segment's start, scaled to mm and shown as an absolute value. Taking max(i, 1) - 1 as the segment index sends the first node to segment 0 with a length of zero. The arm length comes from Cal_lmax, fed with the same sources the elbow stress check uses: pipe data from PipeBaseTZM.PipeTQs by DN, soil density and minimum friction coefficient from FFBase.FFBases, design temperatures and pressure from ZMRunPipeBase.PipeBase, and Poisson 0.30. Yield strength is 245 for 20# and 235 for Q235B. I reuse these sources instead of inventing a separate formula so the two tabs cannot drift apart.

Now the edge cases. A node only counts as a bend when its angle is above zero and at least 2° short of 180. Anything else, including anchors and end nodes, gets "-". Burial depth is averaged over the neighbouring nodes' h2 and h1. The index offsets on ZMnode.PipeNodes (index - 2 and index) are probably right for an interior node, since only bends reach that line, but the convention still needs a look. An unknown material falls through to 0 yield strength, which is not a useful result, so that should be revisited later rather than relied on.

The gridMG header also changes its axial force unit from kN to MN. That only touches the label, but I should check that the values written into that column really are in MN.

For the test I need to run the full job chain on more than the default pipe, so OpenWithThickness takes an optional pipe JSON and passes it to Open. The new test opens the pipe, accepts friction settings for every row of gridFF, confirms the soil parameters, runs the node and elbow jobs, and then reads gridWY as strings. For the default pipe it should pin J2 exactly: name, mileage 80.00, displacement 92.71, and an arm length the test computes by hand from the thin-wall formulas rather than copying the program's output. That way a wrong input source fails loudly. It should also check that J1 and J3 show "-".

A second, synthetic DN300 pipe with anchors at K1 and K4 and bends at K2 and K3 guards against hard-coding coming back. It needs a different casing and depth. The rows must be named K1 through K4, the anchors must show "-", and the bend row's mileage, displacement and arm length must all differ from the first pipe's J2.